In the scrolling dialog canvas, calling AddText more than once does not give separate text entries. Every call reuses the same text object, so each new string replaces and repositions the previous one. Each call should produce its own text element at the given position.

Right now AddText takes m_DialogTextPrefab itself, parents it under m_BgDispTrans, sets its localPosition and calls SetText on its HyphenationJpn. So the prefab reference is moved and edited in place. Every call works on that one object, and only the last text and position ever show. If the field points to a prefab asset and not a scene object, this may also touch the asset, which is probably not intended. The fix is to Instantiate the prefab on each call. The copy gets parented with worldPositionStays false, positioned, and filled through its own HyphenationJpn.

The code that follows adds "this instance" to a text array, so the intent is clearly one object per call. I still need to check that the tail of the method stores the new instance and not m_DialogTextPrefab, or the array will hold the template. A test should call AddText twice with different strings and positions. It should then check that two children exist under m_BgDispTrans with the right text and localPosition each, and that the prefab itself is left unchanged.